The crossfade length between grains is written out as the literal 60 in several places in the grain-building code. Changing it means editing every copy by hand and risks them drifting apart. The length should be defined once so all uses stay consistent.

Right now the main loop fills samples up to `size - 60`. The crossfade loop then walks 60 positions starting at `size - 60 + index`. It blends `noise` and `fundamental` toward the re-pitched targets with a factor of `index / 60.0f`. Those four 60s must always agree, or samples get skipped or written twice. I want all four to read from one crossfade-length constant in this file. In the factor, I cast the index to float before dividing by the integer constant. Otherwise it becomes integer division and the factor collapses to 0.

With the value still at 60, the factor still runs from 0 to 59/60, and the output should be bit-for-bit the same. A test should pin that down by comparing a rendered grain before and after. The guard that a grain must be longer than the crossfade length is unchanged, and the nearby comments still spell out 60. Those comments need a second look whenever the length changes.